When the wrapped operation, or one of its handlers, throws, AutoRetryOperation logs the error and then stays stuck in whatever state it was in. Subscribers never hear that it ended. A throwing operation should end the tries the same way a stop-trying result does, so that Stopped and Finished are raised and the object reaches Finished.

Today the catch in InvokeOperation logs through Logger.Error and swallows the exception, and by its own comment leaves m_state as it was. That is probably Trying, so the object never goes back to Idle. The path that normally follows, where a success or stop-trying result returns to Idle and a Stop then raises Stopped and Finished, never runs. Callers waiting on Finished hang.

I want the exception to act like a stop-trying result rather than invent a separate failure path. In the catch I set m_state to Idle and change m_operationState to RetryFinished, but only when it is still Running. That way a state a handler or earlier step already set is not overwritten. The Stop that follows should then report RetryFinished to subscribers; I still need to check what triggers that Stop. The doc comment on the State enum has to name exceptions as a way back to Idle.

A test should use an operation that throws an IOException. It should check that Stopped and Finished both arrive with RetryFinished, and that CurrState ends at Finished, all within a generous timeout.